The rule for choosing the engine data folder (prefer SelvabexEngine, fall back to casparcg only when that folder alone exists) is written out twice: once in the app's path helper and once in the web server's settings. The two copies can drift apart. I want a single shared definition that both the desktop app and the server use, so they always agree on where templates and media live.

Today AppPaths has a private EngineDataDirectory that looks only at ProgramDataRoot. It returns SelvabexEngine if that folder exists or casparcg is missing, and casparcg otherwise. The server's SunucuAyarlari repeats the same condition in EngineVeriKlasoru, but against its own VeriKoku root. The doc comment on the AppPaths property even says it follows "the same rule" as the web server, which admits the duplication. The roots differ, so I can't just make the existing property public. What I'll do is expose a public EngineDataDirectoryUnder(string root) that holds the condition. The private property becomes a one-line call with ProgramDataRoot. The server keeps its VeriKoku root and calls AppPaths.EngineDataDirectoryUnder, which means adding a using for LanviTec.App.Helpers there.

Behaviour must not change on either side. The edge cases are: both folders present (SelvabexEngine wins), neither present (SelvabexEngine), and only casparcg present (casparcg). A small test with a temp root should pin all three cases for the new method. The server's separate comment that some path is always under SelvabexEngine, even when the engine folder resolves to casparcg, is a different rule, and I'm leaving it alone.